The class that plays the drop sound and slides its transform to a random nearby point no longer builds because the name `Random` is ambiguous. It needs to build again. The random sideways and vertical drift must stay exactly as it is today.

The movement code picks `diffX` with `Random.Range(-1.0f, 1.0f)` and `diffY` with `Random.Range(-0.1f, 0.1f)`. It then tweens `_transform` with `DOMove` to a point offset by those amounts, keeping z. The method resolves only while `UnityEngine` is the sole imported namespace with a `Random` type. The file probably has to import `System` as well, for observable types like the other battle classes in this namespace. Once it does, `System.Random` collides with `UnityEngine.Random` and the calls no longer compile.

I could add a file-level alias for `Random`. Qualifying the two call sites as `UnityEngine.Random.Range` is more local and reads unambiguously, so I'll do that. Dropping the `System` import isn't an option if the file needs it. Behaviour must not change: the same float bounds, the same easing with `Ease.OutQuad`, the same `_moveDuration`, and z untouched. A test should check that the file compiles, and that the end point stays within ±1 on x and ±0.1 on y of the start, with z equal to the start.